Each test starts the program by opening a fresh frmH0209QF. Forms left open by earlier tests stay in Application.OpenForms, so later tests can see stale screens, and new tests like the detail-grid ones can interfere with one another. Starting should mean a clean slate, with earlier screens closed.

Right now `Start` in the `Ui` module reads the shared settings XML once into `mstrIni` and writes it back so every test begins with the settings as shipped. It resets `gobjCommDB` and then shows and loads a new form. What it does not reset is the set of open windows. Any frmH0209QF, or dialog, that an earlier test left open stays alive on the UI thread. The new grid tests drive `txtSiire_Validated` and `txtDenp_KeyDown` and read `CurrentCell` and `RowCount`, so a leftover form could probably steal focus or state.

The simplest fix is to close every form in `Application.OpenForms` at the top of `Start`, before the settings are restored. I close a copy taken with `ToList`, because closing a form changes the collection while it is being enumerated. I prefer this to asking every test to close its own form, because a test that fails partway would still leak its form. Forms that cancel their own `FormClosing` probably need a look. A test should pin down that two `NewSlip` runs in a row each start from a single grid row.